The HTTP helpers that send JSON and clone requests have no tests. The compression tests only check content-encoding decoding on its own. Nothing checks that a typed JSON send over an `HttpClient` reads back a gzip-encoded reply, asks for `application/json`, and throws `HttpRequestException` when the status is not successful. Nothing checks that `CloneAsync` keeps the body, the content headers, the bearer `Authorization` header and the request options. These helpers carry retries and API calls, so a regression would go unnoticed. I want tests that fix this behaviour in place without needing a real server.

The compression tests exercise content-encoding handling directly. The nearby test says that only the exact lower-case encoding names decode and everything else is read as plain text. That leaves the path a caller actually uses untested. That path is: `SendAsync` serialises a body, sends it through an `HttpClient`, and gets a compressed reply back. `CloneAsync` and `GetHttpRequestMessage` are not covered either. I want both pinned while the Net helpers are being worked on.

I won't stand up a listener. I'll write a small private `HttpMessageHandler` that records the last request and reads the request body. It answers with a gzip-compressed echo of that body, with "ping" replaced by "pong" and `Content-Encoding` set to "gzip". If the body contains "fail", it returns `InternalServerError` instead. The test then passes only if the reply is really decompressed before it is deserialised into a `Dictionary<string, string>`. A raw read would fail. The handler stays deterministic and in-process. The recorded request lets me assert that the single `Accept` media type is `application/json`. The failure case uses the overload that takes an anonymous object. It expects `HttpRequestException`, so a non-success status must raise rather than return a default.

For cloning, I'll build a PUT with `GetHttpRequestMessage`, using `StringContent` of type text/plain and a token. I'll set an option under an object-typed key with the value 2. The clone must still have a readable body, so the content has to be copied and not just shared after being consumed. It must also keep the content type, `Authorization` as "Bearer token", and the option value. Options are easy to drop because they are not headers. I'll also check that `GetHttpRequestMessage` called without a token leaves `Authorization` null. That way a missing token does not produce an empty bearer header.

This file needs nothing new beyond the handler. It probably needs the System.IO.Compression and text-encoding namespaces if they are not already imported; I still need to check that. The property-editor fix in another file and the JSON writer tests are separate work and do not touch these assertions.